When a caller supplies its own audio streamer to the neural voice and a later call passes no streamer, the voice throws the caller's streamer away and sets up a new one, even though the device has not changed. It should keep the caller's streamer until the device changes or a different streamer is given.

ConfigureAudioStreamer rebuilds _audioStreamer in three cases: none exists, the playback device id differs (null and "" compare equal via ordinal comparison), or a different explicit streamer is passed. It also rebuilds in a fourth case: streamer is null while _audioStreamerOwnership is false, meaning the current streamer belongs to the caller. That fourth case causes the churn. A call that simply omits the streamer drops the caller's streamer, even on an unchanged device. That streamer is probably not disposed, because only owned streamers are disposed on replacement. A fresh internal one is then created. I remove that clause and update the doc comment to list only the remaining conditions.

Everything else stays as it is. The disposal rule on replacement is untouched, and an explicitly different streamer or a device change still forces replacement. Tests should check four things. A caller-owned streamer survives a later call with null on the same device. A device change still replaces it without disposing the caller's streamer. A different explicit streamer still replaces it. Passing the same explicit streamer keeps it.